The tests that open a saved project each carry their own code to pick a row in the project list by name and press Open. ProjectTests and KlimaTests each have a private copy, and one test in CalculationTests has the same logic written inline. The copies already differ: only the ProjectTests one records the list's visible rows. Fixing or extending this in one place leaves the others behind. There should be one shared way for any test to choose a project by name, with recording the list's rows available only where a test asks for it.

Right now three test classes choose a project the same way. Each registers with Program.WhenShown for the next frmProjectSelect. When it appears, the handler walks UltraGrid1's rows, finds the one whose Nazev_projektu cell matches the name, makes that cell current, selects the row and clicks btnOpen. The ProjectTests version also takes a List(Of String) and adds each row's visible cells joined by " | ". The KlimaTests version takes only the name. CalculationTests has the whole handler written inline for "Silnější".

The copies exist because each test class grew its own helper. They have already drifted apart in signature, and most ProjectTests callers pass a throwaway New List(Of String) only to satisfy the parameter. Program already holds the shared UI-driving helpers such as WhenShown and AddLayer, so it is the natural home for one public shared ChooseProject.

I'll give it an optional rows parameter that defaults to Nothing, and only add the row texts when a list is passed. That covers both existing shapes with one method. The other option is two overloads, which would just bring the duplication back, so I prefer the optional parameter. Callers that only need to open a project pass just the name. The one ProjectTests test that checks the list's contents still passes its list and asserts on rows.Single(). The row formatting and selection logic stay exactly as they are now, so that assertion is unaffected.

Edge cases follow the existing behaviour. If no row matches, nothing gets selected and Open is still clicked, the same as today. With rows left as Nothing, the only difference is that the formatting step is skipped. Because WhenShown is registered before the menu or button click, callers must keep calling ChooseProject before mnuOpen, btnKlimaLoad or btnEkonomika, and every current call site already does. The name-only KlimaTests helper is a plain subset of the shared method, so its callers keep the same behaviour.

Other changes: delete the private helpers in ProjectTests and KlimaTests, switch their callers to Program.ChooseProject, and replace the inline block in CalculationTests with a single call. No new test is needed. The existing tests cover the helper both ways: the saved-project listing test pins the row text and the single-row count, and the reopen tests in all three classes pin that the named project actually loads.